The ink effect helpers no longer build. They construct `Prim` draw primitives with named arguments such as `opacity:`, `tf:`, `stroke:`, `sw:` and `halfPx:`. Those names no longer match `Prim`'s constructor, which now takes `Op`, `Tf`, `Stroke`, `Sw` and `Cap`. The same kind of mismatch shows up wherever the shared stroke, polyline and haptics helpers are called with old argument or element names. I want these call sites updated so the project compiles again. The ink strokes, cords and droplets must render exactly as before: same colours, widths, opacities and offsets.

In `FxInk`, the stroke renderer builds up to five layered ribbons from pooled paths: haze, halo, body, core and an optional white hot tip. Each becomes a `Prim` with a colour, an opacity scaled by `op`, and the shared transform `tf`. `CordPrims` stacks three stroked copies of one path: a dark outline, a mid tone, and a thin highlight shifted up by a `Tf` offset. `DropletPrims` emits filled ovals whose opacity fades with `tau`. Every one of these passes its optional values by name, using lowercase names like `opacity`, `tf`, `stroke`, `sw` and `halfPx`.

`Prim`'s parameter list now uses PascalCase names: `Op`, `Tf`, `Stroke`, `Sw`, `Cap`. That is probably because it is now declared as a positional record. Named arguments bind by parameter name, so every call here that uses the old names fails to compile. The break is not local. Elsewhere, `MkStroke` callers move from `vk`/`w`/`ne` to `vf`/`wf`/`d`, and `Polyline` callers move from `closed` to `close`. An `EdgeVariant` override renames its `Hapt` tuple elements to `at`/`kind` and refers to `Te` without qualification. Those sites get the same treatment in their own files. Here I only need to fix the `Prim` constructions.

One option is to drop the names and pass everything positionally. I would rather not. The calls skip optional slots: some give only a colour and `Op`, while the cord calls give `Stroke`, `Sw`, `Op`, `Tf` and `Cap` with no fill. Going positional would force me to spell out defaults for every skipped slot, and it would hide which number is a stroke width and which is an opacity. Keeping named arguments and renaming them one for one keeps each call readable and keeps the edit mechanical. The values themselves stay untouched: `0.035 * op`, `InkHotLen * op`, `(cool ?? 0.97) * op`, `0.9 * op`, `hot * op`, the cord colours and width factors, and the `-cw * 0.14` offset.

The one mapping that is not just a case change or shortening is `halfPx` becoming `Cap`. The cord strokes passed `halfPx: true`, and I am mapping that to `Cap: true`. I still need to check in `Prim` and its renderer that `Cap` controls the same behaviour `halfPx` did, for example half-pixel alignment or the line-cap style. If it does not, the cords would look subtly different even though everything compiles. The same check applies to `Tf`: the positional `Tf(0, -cw * 0.14, 0, 1, 0, 0)` should still mean a vertical offset with identity scale.

Once it builds, a test should pin the output, not just compilation. For fixed inputs, it should check that `CordPrims` returns three prims with the expected widths (`cw`, `0.6 * cw`, `0.16 * cw`), opacities and cap flags. It should check that the stroke layers carry the expected opacities and the shared transform. It should check that `DropletPrims` opacity at a sample `tau` matches the old formula. Comparing rendered frames against earlier output would also catch any change in meaning from the `halfPx` to `Cap` rename.